In the remove-capture-runs dialog, a row's tick and its stored selection can drift apart. Under Mono, clicking a check box does not reliably produce exactly one value-changed event per click. The selection must follow what the box shows, so the right runs get deleted.

Today OnCellValueChanged in the runs grid flips row.isChecked whenever the check column's value changes. That is only correct if every click raises the event exactly once, and the doc comment says as much. Under Mono a click toggles the box without raising CurrentCellDirtyStateChanged, so I am adding an OnCellContentClick override in the base grid that ends the edit on the click. Once that commit path exists, it is probably possible for the value-changed event to come zero or two times per click. A blind toggle would then invert or skip the stored state.

Reading the cell's EditedFormattedValue as a bool makes the handler idempotent: a repeated event simply stores the same value again. The resizing guard still suppresses the change, and RaiseSelectedChangedEvent stays. I'll update the comment to match. The dialog test should click the check cells through OnCellContentClick instead of setting the field by reflection. Clicking one run twice should leave it unticked, and only the other clicked run should be deleted.